When a joined player puts an item into a crate lying in the world, the host gives that item a new id but never tells the player. The player's copy keeps its own id, so taking the item out again later does not empty the crate on the host. The joined player should end up holding the host's id, just as a drop on the ground does.

On the host, ReceivedPlayerDropItemInContainer handles a joined player's item. It gives the item an id from the host's world, sets LocalX and LocalY, and registers it with AddInventoryItemToDictionaryRecursively. It then relays the item with SendToRemotes, passing sender as the excluded connection. So the other players learn the host's id, but the player who made the drop keeps the id from its own counter. When that player later picks the item up from the container, the message carries an id the host does not know.

I'll pass null instead of sender so the message goes back to every remote, the sender included. On the client side, DroppedInContainer then has to remove the local copy when this side is not the server, because the returned copy arrives with the host's id. The host's own drops already have a matching id and don't need this.

A test should cover the full round trip. A joined player sends an item with id 900 into a crate. The reply must carry the crate's id and an item id that is not 900 and that matches the crate's single content. A pick-up using that id must then leave the crate empty.